The client project doesn't compile. MainForm ends up with two Dispose(bool) overrides, one in this partial file and one in MainForm.designer.cs. This file also carries using directives that probably don't resolve or aren't used. The form should build, with exactly one Dispose.

This partial of MainForm in RenveFen.Client.Forms overrides Dispose(bool). If disposing is true and components isn't null, it disposes components, then calls base.Dispose. MainForm.designer.cs is part of the build and defines the same override, so the compiler sees a duplicate member. The top of the file also imports RenveFen.Utilities.Helpers, RenveFen.Utilities.Constants, RenveFen.Client.Windows.Forms, RenveFen.Logic.Objects.BaseObjects and RenveFen.Client.Helpers.Timers. These probably either fail to resolve or go unused here, so I'll drop them.

I'll keep the designer's Dispose because that is where the form designer expects it. I won't delete this copy. I'll put it behind a conditional symbol that the build doesn't define, which is how the other MainForm partials handle their duplicated members. I still need to check that the designer copy does the same work on components, so that nothing is lost on close. A test should confirm the project builds, and that closing MainForm still disposes its components exactly once.